In the Sports scoreboard, when an update leaves a league's scoreboard with no games and a later update fills it again, pressing Return on the refilled scoreboard should open the selected game's details. This case is not covered by a test today. It matters because scoreboards regularly go empty between game days, and users expect the list to work again once games return.

The existing tests open a league's scoreboard and check the game details that load. None of them covers a scoreboard that an update empties and a later update fills again. My guess is that the scoreboard view keeps state from the empty pass, such as a selection or item count, and Return then misses the games that come back. The handler code that deals with an empty reply still needs a look to confirm that, and whatever fix is needed probably belongs there, not in this test file.

To cover it, I want a regression test that runs the real sequence. It clears ExpressSettings.DailyLastUpdated and MonthlyLastUpdated so the first update runs, opens the league with Down and Return, and asserts that the view is SCOREBOARDGAMES. It then feeds SupercallSportsScoreboard.ProcessResponse a scoreboard reply with no games through a SupercallProxyServer, and calls InvalidateAll by reflection so the form redraws the empty board the way it would after a real update. Next it calls menuUpdate_Click, waits for the server, presses Return and waits again. The assertion that pins the behaviour is that the view ends on GAMEDETAILS. The test needs a using for RalleNix.Server.Supercall.